Looping rotate and scale animations break when their two bounds are equal. The first-section time comes out as NaN or infinite, so a zero-strength wobble, for example, can corrupt the target's scale or rotation. Equal bounds should be a valid, harmless setup.

Right now `firstSectionDuration` is `(rotation2 - initialRotation) * duration / (rotation2 - rotation1)`. When `rotation2` equals `rotation1`, this is a float division by zero. It gives NaN when the initial value also matches, and an infinity otherwise. That value goes straight into `addRotateBy` as a section duration. The scale loop uses the same formula over `scale2 - scale1`. Probably `Wobble2D` with strength zero builds loops with equal bounds, which is how NaN reaches the target.

I'll give the first section a duration of 0 when the two bounds are equal, and fix both the rotation and scale loops the same way. I could reject equal bounds outright, but a zero-strength wobble is a reasonable thing to ask for, so it shouldn't throw. When the bounds are equal there is nothing to sweep, so a zero-length first section is the natural answer. I still need to check that a zero-length section is handled without trouble. The test should start a zero-strength `Wobble2D`, run it, and assert that scale stays at 1 and rotation stays at 0.